The doc comment on ModifierChoice.WhyNot is garbled and hard to parse ("one of the variant groups' options is the variant, an extras group its least and at most its most options"). Rewrite it so readers can tell what a valid choice requires. Behaviour stays the same.

The summary on WhyNot is meant to state the rules a choice must meet to fit a list of ModifierGroup values. It returns a reason string when the choice does not fit and null when it does. The current wording reads like a compressed sentence with its verbs missing. I can just about recover the intent: the variant has to be among some variant group's options, and each extras group takes at least its least and at most its most options. Still, nobody should have to reconstruct that.

I'm only rewording the comment, keeping the two rules and the null-when-valid contract. Before committing to "between its least and its most," I need to check the method body to confirm both bounds are inclusive and that a null variant is handled the way the sentence implies. Nothing else changes, and no test is needed because the code's behaviour is untouched.